The JSON writer for test-bot event entries relies on a private helper whose one-letter name, E, says nothing about its job. Anyone reading the serialization code has to open the helper to learn that it escapes string fields. The name should state its purpose so the serializer reads clearly without changing any output.

Right now the serializer builds each entry by hand with a StringBuilder. It passes token, key, payload (null falls back to an empty string) and level through a private static helper named E before wrapping each one in quotes. The helper returns an empty string for null or empty input and otherwise builds an escaped copy. The one-letter name is the only issue. Behaviour is fine, but a reader can't tell at the call sites whether E means encode, escape or something else. I'll rename it to Escape and update the four call sites in this method.

I'm choosing a plain rename over inlining the logic or swapping in a library JSON writer, because either of those could change the output. A rename keeps every byte the same. The helper is private, so callers elsewhere in the file probably don't exist, but I'll search the file for any other E( use before building. A test should serialize an entry whose strings contain quotes, backslashes and control characters, plus a null payload, and check that the output is unchanged.